Cover coefficients in the mission settings XML are parsed with the machine's current culture. On a comma-decimal locale such as German, "0.5" is read wrongly, and malformed text zeroes the coefficient instead of keeping it at 1. Settings should read identically everywhere, and malformed values should leave the default.

In PlayerCoverData, defenceCoeff and healthCoeff are read with float.TryParse directly into m_defenceCoeff and m_healthCoeff. That uses the current culture, so under de-DE the dot in "0.5" is not taken as a decimal separator. TryParse also writes 0 to its out parameter on failure, so text like "1,5x" wipes the default of 1. I'll parse into a local coeff with NumberStyles.Float and CultureInfo.InvariantCulture, and assign the field only when the parse succeeds. That keeps the TryParse semantics, rather than switching to float.Parse and throwing on bad data.

CoverData has the same two fields and the same flaw, so it gets the same treatment and its doc comment changes. MissionData's time_limit and PlayerHitsReactionData's float.Parse calls need the invariant culture too. They still throw on malformed text. A test should set CurrentCulture to de-DE and check several things. "90.5", "0.5" and "5.5" should read as dot decimals. A malformed healthCoeff should stay 1 for both cover types. The original culture has to be restored afterwards.